Several friend features have no automated tests: the wake-up call and its rewards, the friend-coin oven, sending hearts when the server refuses, and the caching of profile pictures. Each involves server replies, popups and saved state, so a regression could slip in unnoticed: a reward lost, coins spent twice, a heart button stuck, or a stale picture shown. Please add end-to-end session tests that pin down what the player sees and what is sent to the server in each case, including the failure paths. No game code should need to change.

The friend tests already drive a full `GameSession` against a scripted server. They tap UI handlers, wait with `RunUntil` for labels through `Shows`, and read back what the plugin printed and what the server received. The helpers I need probably already exist for the mail and list tests: `Rows`, `Confirm`, `Sendable`, `Printed`, `At` and `Data`, plus the friend ids `Brown` and `Sally`. So this work is only new test code. Each flow gets its own session so their server data does not mix.

For the wake-up call, I add a `RES_V170_NotifyWakeUpReward` entry to the verify reply's notify list, with two rewards: type 1 for 5 and type 3 for 30. I then check that the reward package popup shows both counts and the ruby texture in the first slot, and that it closes. The wake-up list should show Brown but not Cony, who played lately. Brown's row should show a reward count of 10, progress "1/10" and a first goal of "3 friends". For the send step, I make the server answer with an invite count of 3 and a reward. The test then pins the confirm text, the printed `wakeup_lglp2` message to Brown, the exact congratulation text, the progress moving to "3/10", and the button no longer being sendable.

For the oven, the price label should read "X100". One draw shows "Heart +1!", "X1" and the heart title, raises the heart count to 5, and leaves `friendCoin` at 50. The important edge is the second draw: fifty coins cannot pay a hundred, so the game must show "Not enough friend coins." and must not ask the server. Counting `REQ_V120_TreasureBoxOpen` in `server.received` and expecting exactly one pins both parts.

Hearts have two refusals that should behave differently. With `ERR_EXCEED_MAX_HEARTCOUNT`, the player sees "This friend has full hearts already." and the button stays sendable with its `icon_HeartSend` icon, because a heart can be sent later. With `ERR_IS_ALREADY_HEART_PRESENT`, the row should switch to sent: not sendable and no send icon. No `heartgift_lglp2` message should be printed, and two `REQ_SendPresentMail` requests should have reached the server. The message check matters most, since that is the part a careless fix would most likely get wrong.

The picture cache is the subtle one. I probably need two small local helpers. One reads the width of the texture on a row's `_photo`, giving zero when it is absent. The other writes a blank PNG of a given size, so I can swap the cached file and tell where a picture came from by its size. On first open, Sally's 32-pixel picture should land in `Application.temporaryCachePath` under her id, with `Versioning` recording "sally_1". Next I overwrite that file with a 20-pixel PNG, close and reopen the list, and expect width 20; that shows the cache is read instead of the server. Finally I call `DownLoadUrl.instance.Download` for Sally with the brown_1 URL on the local test port. I then expect a 40-pixel texture, the revision changed to "brown_1", and the cached bytes equal to the server's file under Packs.

What these tests must fix in place is visible text, the sendable state and the server-side counts, not internal timing. So I use `RunUntil` wherever a reply is asynchronous, and plain `Shows` only after a reply has been awaited or where no request goes to the server. I still need to check that the icon names, the `_inviteEvent` labels and the widths of the pack's picture files match what the scripted server actually serves.